The singleton accessor is misspelled as `GetInstace` everywhere it is used, on `XSingleton<T>`, `RemoteConfig` and `GameController`. The name is confusing, hard to search for, and easy to mistype. Callers should use the correctly spelled `GetInstance`. Behaviour must stay exactly the same.

In this file, the early-return guards read `XSingleton<GameController>.GetInstace` four times. They check `IsGuide`, `IsTouch`, `FruitRecordNum()` against `_propsNum`, and `IsSkill`. The logic is fine. The only problem is the misspelled accessor name, which is shared across the codebase. Other files reach it the same way: through `XSingleton<...>`, through `RemoteConfig.GetInstace`, and directly as `GameController.GetInstace`. So the property itself probably gets renamed to `GetInstance`, and every call site follows.

I could keep an alias so the old spelling still compiles. That would just keep the typo alive, so I'm doing a straight rename. The declaring properties still need a look to make sure they are all renamed. Then I'll search the whole project, including debug-only code like `SROptions`, for any leftover `GetInstace`. The build is the real test. Beyond that, the guard conditions and their order must stay exactly as they are, so touch and skill gating behave the same.